Local variables in the enemy and bomb scripts have meaningless names such as `enemy2`, `Bomb2`, `g` and `b`. That makes the kill handling in `EliminateEnemies` and the bomb spawning code harder to read and review than it needs to be. They should get descriptive, consistently cased names, with gameplay behaviour exactly unchanged.

In `EliminateEnemies`, when a blast touches an object with an enabled `EnemyFollowPlayer`, the code does several things. It disables that component, adds `ScoreOnKill3` to `UIManager.LevelScore`, and bumps the kill counters. It destroys the object and frees `Manager.Block[...BlockNumber]` if the block still points at it. The local holding the component is called `enemy2`, which suggests a second enemy where there is only one. I'm renaming it `follower` to match its type. The bomb spawners have the same problem. `BombManager` and `EnemyBombManager` use `Bomb2` for the instantiated GameObject, and `RemoteBombManager` uses `g` and `b`. I'll use `bombObject` and `bomb` in all three so they read alike.

This is a pure local rename. Field names like `ScoreOnKill3` and `BlockNumber2` stay as they are, even though they are odd. Renaming them would touch serialized fields and other scripts, which needs its own look. Every use of each local has to be updated, including the block-ownership check and the `Obj` assignment. A quick regression check is enough. Killing an enemy should still score once and free its block. Each bomb type should still mark its cell `IsTaken = 4` with `Obj` set to the spawned object.